The screenshot preview sizing code keeps the full camera view height, the orthographic size doubled, in a variable called `orthoSize`. That name says it holds the orthographic size, when it holds twice that value. Readers can misread the quad and border scaling and "fix" it wrongly. The name should state what the value is, and behaviour should not change.

In `ScreenshotPreview`, the local `orthoSize` is set to `mainCam.orthographicSize * 2`. That is the full world-space height the camera sees, since Unity's orthographic size is half the view height. The quad's scale is this height times `AspectRatio` times `screenPercentage` for x, and this height times `screenPercentage` for y. The border adds `borderWidth` times the same value on both axes. The maths is right. The trouble is that the name says "orthographic size" while the value is double that. Anyone tuning `borderWidth` or `screenPercentage` could wrongly assume the factor of two is missing, or add it a second time.

I'll rename the local to `viewHeight` in all five places it is used and leave the arithmetic alone. I'm keeping it a plain local rather than pulling it into a helper or a property on `MainScript`, because it is used only here. This is a rename only, so there is no behaviour to pin down beyond the preview and border scaling staying the same.